The cursor rendering code and the related axis, title and sweeping code carry many redundant casts. There are `as` conversions to interfaces the series types already implement, explicit `(IList)` casts on series lists, and `(float)`/`(int)`/`(double)` casts on values that already convert implicitly. They clutter the code and trigger redundant-cast analyzer warnings. I want them cleaned up so the code reads plainly and builds without those warnings. Rendering behaviour must stay exactly the same.

In the cursor label code, the merged enumerator is built from `m_viewXY.m_listSampleDataBlockSeries` through an explicit `(IList)` cast. Inside the loop, `ie` is a `BlockSeriesBase`, but the code still converts it with `as ISingleLineSeriesSolveResultReturningSeries` and `as ITrackable` before passing it to `ls.SolveYValue`. Later, `drawPos` wraps `MathRoutines.RoundToInt(...)` in `(float)`, even though int converts to float implicitly. Since these conversions compile implicitly, the `as` forms can never produce null from a non-null `ie`, and `ie` is already dereferenced in the visibility check. Dropping them therefore changes nothing at runtime and only removes noise. The same pattern repeats in sibling files: `(double)divCount` in a division whose other operand is already a double, `(int)` around a `RoundToInt` result, `(object)title` in a reference comparison, and `(int)` around colour channels.

I'm removing the casts rather than suppressing the warnings because the code states intent more clearly without them. The one point to confirm is that no removed cast was choosing an overload. If the `fxpkt` or `FastMergeEnumeratorEx` constructor has other overloads, passing the typed list directly could bind to a different one, so I need to check those signatures. The same check applies to `ColorRD.FromArgb` with byte arguments and to the `==` between `title` and `axugp`, where a user-defined operator could now apply. A test should show that cursor label positions, the `cjkpv` rectangle and sweeping render rects are identical before and after.